The helper that decides which database-creation path to take is named AboveOrEqual2012, but it really tests for SQL Server 2016 (major version 13). Readers are misled into thinking 2012 and 2014 servers get the snapshot path. The name should say what the check actually does.

SqlServerVersion.AboveOrEqual2012 opens a connection, takes the leading component of ServerVersion and returns true when it is 13 or higher. Major version 13 is SQL Server 2016, so the name is off by two releases. Servers reporting 11 or 12 (2012 and 2014) return false and take the FOR ATTACH path, not the snapshot path. The comments at the attach call site and inside the helper already describe the threshold correctly, which leaves the name as the only misleading part. The local variable versionNumber is vague too, and majorVersion fits better.

I could lower the threshold to 11 so that the code matches the name. That would change which servers get a snapshot and which get an attach, and nothing here asks for that. So I am renaming the method to AboveOrEqual2016 and leaving the >= 13 comparison alone. Both branches in this file must switch to the new name. Any other callers of the old name probably need the same update, and I still need to search the project for them. A test should confirm that major version 12 gives false and 13 gives true.